On the NIR tab, flashing a comment through the properties dialog shifts the simulated BIM's fields from "Sectio:" on, which breaks "DEFPIXEL:" and leaves the reconnect stuck in the device list. NIR comments should keep every field in its place, as UV comments do.

The theory FlashCommentKeepsTheFieldWidths runs only for the sdcm3 device on the uv tab. Its summary explains why NIR is missing: the simulated BIM's comment, which is also the program's default NIR line, has its fields from "Sectio:" on two characters later than format_nir_comment cuts them. So after a flash "DEFPIXEL:" no longer parses and the reconnect stalls. The fix probably belongs either in format_nir_comment's field offsets or in the default NIR line; that choice still needs a look, but the cutting and the template have to agree on one layout.

Once they agree, I add an InlineData row for bim, 24596064, nir and drop the NIR caveat from the summary. The test should pin down that a longer value is cut to its field's width, a shorter one is filled with '_', and the device reconnects past the list. Because the test reconnects real pseudo-terminals, the connect test's cleanup also has to wait for socat to exit and delete the links it leaves behind, so a later run cannot reuse them.